The company detail control still carries designer default names for its priority controls, "spinEdit1" and "labelControl1". The rest of the code also has misspellings and unclear names such as "entitys", "cateogryPanel", a contact variable called "category", and "_e" parameters. These make the code hard to read and search. The priority editor and its label should be named like their neighbours, and the other identifiers should say what they hold. Behaviour should stay exactly the same.

The priority panel holds a SpinEdit and a LabelControl that still have designer defaults, while every other control around them follows the m_ prefix convention, for example m_cbIsPurchased, m_tbURL and m_pnlPriority. I'm renaming them to m_spnPriority and m_lblPriorityTip. In designer code the name shows up in several places: the field declaration, the construction, the BeginInit cast, the Controls.Add calls, the section comment, and the Name property string. All of them have to change together, or the designer file and the runtime lookup drift apart. While I'm in this area I'm also fixing the local names in the code-behind: entitys becomes entities, cateogryPanel becomes categoryPanel, and the ContactItem that was misleadingly called category becomes contact. The event handler parameters _e become companyName and height. None of these are visible outside their methods, so they are pure renames.

The Name string is what matters for tests. The UI tests find the spin editor through Find<SpinEdit>("spinEdit1"), so once Name becomes "m_spnPriority" those lookups must use the new string in all three places. That covers the load assertion of 3m, setting 5m before Apply, and reading 5m back in the second session. The tests should keep the same values, so they still prove that priority loads, saves and round-trips, and that only the lookup key changed. I should also grep for any other code that looks up "spinEdit1" or "labelControl1" by name.